The fight, auto-fight, battle and world-boss tests each open with the same long stretch of setup. It reloads the game's tables from fresh copies, clears a stale level-load flag, fills levels as the example does, and joins the role until the main city opens. Keeping four copies in step is error-prone, and they have already drifted. That setup should live once in the shared test base.

Today each of these tests does the same things before its own steps. It unloads unused assets, clears `HKSpritePropertyDefine.PropertyType`, and invokes the private `LoadGameConfigs` by reflection. It then sets `HKSpriteManager.heroId`, resets the private static `IsLoadSceneProgress` on `HKLoadSceneManager`, and points `EngineLoop.levelLoaded` at `Levels.Fill`. Finally it calls `JoinGame` waiting for `MainCity`. Three of them also install `HKApplicationEvent.eventDispatcher` if it is null, but the world-boss test does not. The explanatory comments are scattered and differ between copies. I'll add one protected helper on `TestGame` that takes the role, does the whole sequence including the dispatcher, and carries a single merged comment.

The world-boss test now also gets the dispatcher. The `??` leaves an existing one alone, so this is probably harmless, and it brings that test in line with how the game starts. Each test keeps its own `try` and calls the helper inside it, in place of the `JoinGame` call. The reflection setup now runs inside that `try` rather than before it, so I should check that the `finally` blocks cope if setup fails early. The tests then no longer need `System.Reflection`, so I'll drop that import from each. The four existing tests still pinning their flows is the check that behaviour stayed the same.